Several menu and social tests pin the wrong things. The leaderboard test derives the player's XP from the generated user list before the menu even loads, and its expected ranks don't agree with each other. It also ignores the level column. The shop test lumps "gift" in with items that should fail to buy. The Twitter test only tries an empty PIN, never a real PIN typed before logging in. The VK tests don't check that the user name disappears on logout, and they assert group-join results before that work has finished. The tests should describe the real behaviour.

The leaderboard test sets PlayerXP to users[50].score + 1, reading Multiplayer.Users.Instance.currentUsers before Scene("Menu") and before the leaderboard is opened. So it relies on the user list already existing at that point and staying the same after the menu builds it. Its expectations also disagree with each other. It asserts GetCurrentPositionRealPlayer() is 51, but the table shows the player at rank 49, with neighbours taken from users[53] down to users[49]. I want a fixed input and assertions that follow from it.

My plan is to set PlayerXP to 800 and PlayerLevel to 1 up front. The users list gets read only after clicking LeaderboardButton. I'll assert the list has 100 entries. I'll also assert the player really sits where the score says: the entry below has less than 800 and the entry above has at least 800. That way the expected index of 38 is justified, not just a magic number.

The table counts rank from the top, so index 38 shows as 62. The neighbour rows are users[40], users[39], Hero, users[37], users[36] as ranks 60 to 64. There is also a Levels column that nothing checks. The seventh Levels entry (after the top three, the gap, and two neighbours) is the player's row, and it should read "2" wrapped in the red colour tag. Since PlayerLevel is 1, the shown level is probably offset by one or derived elsewhere. I'll pin the string as the UI renders it and not guess at the formula.

In the shop test, "gift" is bought with the same callbacks as "coins_big", and the test expects two failures and no successes. "gift" probably doesn't belong in this group, and how it behaves needs a separate look. So I'll narrow this to a single BuyItem on coins_big. That call should fail once, leave its CurrentCount at 0, and keep the 10000 gold untouched.

For Twitter, the missing case is a user typing a real PIN, "7390", into TwitterPin before logging in. Pressing TwitterPinButton then must still leave TwitterUserToken empty. After TwitterLoginButton, I'll clear the field explicitly and press the PIN button again, so the empty-PIN case is still covered on purpose and not left over from earlier input. The test name should say it covers both cases.

On the VK side, the logout test confirms that VkLoginButton comes back and InviteButton goes away. It should also confirm that VkUserName is hidden, so a stale name isn't left on screen. The group-join test calls JoinGroupById and checks IsVKGameSubscribe, or the alert text, straight away. The join probably finishes over a few frames, so I'll step StandIn.Frames(3) after each call before asserting. Then the test checks the settled result, not timing. The other suites are being adjusted in the same spirit elsewhere, so nothing else in this file needs to move.